The report test builds its report by copying the Save report button's setup by hand, so the two can drift apart without the test noticing. The test should build its report through the same setup the button uses, so it checks what users actually get.

Right now buttonReport_Click creates a CHTMLReport inline. It assigns the five list views, the folder, the file count, the size formatted with "#0.000", the subfolder flag, the current filter and the five include flags from the checkboxes. The test repeats all of that by hand except one include flag. It never sets IncludeHiddenList, so "Hidden files unchecked" rests on the class default, which probably is false but needs a look. Any change to the button's setup would leave the test checking a setup nobody uses.

I'll move the setup into an internal static method on MainForm. It takes the list views in tab order (files, biggest, types, hidden, duplicates) plus the subfolder flag and one flag per section. Making it static lets the test call it without building the form. Making it internal probably needs InternalsVisibleTo for the test assembly, which I still need to check. The button will pass `views`, and I must confirm that array exists and follows that same tab order. The risk is the positional bools: six in a row are easy to swap. I'll keep them in the same order as the views. The test should pin that the hidden section is left out while the other sections appear.